Dragging a finger up or down on a vertical steps control does nothing: the steps never change on touch. The touch threshold defaults to 240, but touch travel is scaled by 1/Screen.width, so the threshold is in screen widths and a finger can never reach it. Touch dragging should step the control once the finger has travelled a sensible distance, as mouse dragging already does.

Right now, when the control is grabbed, `VerticalSteps` sets `touchScreenFactor` to 1/Screen.width. Each frame's `deltaPosition.y` is multiplied by that factor and summed in one direction, resetting when the direction flips, and the sum is compared against `touchThresh`. With the default of 240 and the doc comment saying "screen widths", a step needs hundreds of screen widths of travel in one direction, which never happens. I could lower the default to a fraction like 0.2, but 240 reads much more naturally as a pixel distance. So I'll keep the value, set the factor to 1 so travel is measured in pixels, and fix the field doc and the two inline comments to say pixels. The first frame of a touch, the one with phase Began, is still skipped, so only later movement counts.

The test should pin this down with real touch input through `TouchControls`, not by calling the control directly. I'll use three steps of 0, 0.5 and 1, with `animLerp` at 1 so the interpolator lands on the target at once. I'll put a finger down at the widget's screen position, then send three Moved frames of 100 pixels up each. That is 300 pixels, which crosses 240 once but not twice, so the value should end at exactly 0.5, one index along.